The windmill sail material is held in a local called `actual`, which says nothing about what it is. It sits beside a clearly named `spar` material, so the name stands out. Readers of the mill builder should see at a glance which material dresses the sails, with no change to how the mill looks.

In the windmill section of ZenvovanCityBuilder, I fetch two materials from `_palette`. One is a pale off-white colour for the sail faces and the other is a brown for the spars, and the four-arm loop uses both. The brown one is named `spar`, but the off-white one is named `actual`. That name is unclear and does not describe its role, so anyone reading the loop has to trace the colour back up to work out what the sail cubes are made of. I'll rename it `sailcloth` so that it pairs naturally with `spar`.

This is a rename within one local scope. It touches only the declaration and its single use in the "Sail" visual. The palette colour, the geometry, the group transform and the spin comment stay exactly as they are, so the rendered mill is unchanged. No test is needed beyond building the project. Other builders are getting the same cleanup of unclear local names elsewhere, but each of those is independent.